In the 16-week fetal report, the coarctation finding "dysproporcja wielkości komór" wrongly says "na korzyść lewej komory" when it should say the right ventricle. Under left-isomerism heterotaxy, only one ticked finding reaches the report, so the report leaves out findings the doctor marked. Both need fixing and tests.

The CoA block appends "dysproporcja wielkości komór na korzyść lewej komory" when bit 2 of SERCE_CoACHECK_KEY is set. The checkbox label in the form panel has the same wording. Clinically, coarctation shows the ventricular disproportion in favour of the right ventricle, so both strings change to "prawej komory". The existing CoA test has to expect the new phrase. In the heterotaxy polysplenia branch, the checks for bits 64, 1, 2, 4, 16 and 8 form an else-if chain, so only the first matching bit is written. I'm making them independent ifs. A lookup table would also work, but keeping the same branches touches less and keeps the block-degree sub-branch under bit 16 where it is.

The new test turns off SERCE_WYBOR, sets heterotaxy with radio value 2, which is probably left isomerism, and ticks bits 1, 4 and 64. It asserts the whole joined phrase. That checks every finding is present and also fixes the output order: the bit-64 aorta text first, then stomach and liver on the left, then the extra superior vena cava.